When the weapon-shop driver gets a command with no matching method, it prints a "no handler" line to the console. That clutters the output that is checked, so unknown commands should be silently ignored. The bullet simulation loop should also count frames with an integer counter.

Right now each input line is split on spaces, and `words[0]` is looked up as a method on `WeaponSelection` by reflection. If a method is found, it is invoked with the parsed integer argument. If none is found and the line is not empty, a "no handler" message is written. I want unknown commands to do nothing, so I drop the message and the temporary `handler` variable and call `GetMethod(words[0])?.Invoke(...)` directly. The null-conditional short-circuits the argument too, so `int.Parse` still only runs when a method exists. The empty first iteration still finds no method and stays quiet. The 30 frames after each line still run either way.

The bullet loop currently declares both `frame` and `next` as floats in one `for` header. I move `next` out as a float and make `frame` an `int`. Behaviour stays the same, since the limit is 30000. A test should check that an unknown command adds no output and that known commands behave as before.